The playlist dialog cannot be built or opened. Its layout code wires menu clicks, form events and fields to names that the rest of the form does not use, and it loads texts and positions from a resource file that is not in the project. I want the dialog to compile and behave properly: each list-menu item runs its intended action, the menu enables items correctly when it opens, and the layout comes out right. The close button should act as OK and keep the user's choices. Closing the window any other way should put back the choices as they were when the dialog opened.

Today `InitializeComponent` builds the playlist menu, dialog, checkbox, labels and button, then hooks them to handlers such as `OnListContextMenuOpening`, `OnContextMenuItem1Click` through `OnContextMenuItem11Click`, `OnSelectAllCheckBoxClick`, `OnCloseButtonClick`, `OnFormLoad` and `OnFormShown`. It also creates a `ComponentResourceManager` for `PlaylistForm`. The rest of the partial class appears to use different names for its handlers and fields, and the comment on `ApplyLayout` says PlaylistForm.resx is not in the project. That is the cause. The wiring points at methods that are probably absent, several fields are used without being declared, and the resource lookup has nothing to read.

I will point each hook at the method that does the job. The list items go to `CopySelectedTitles`, `CopySelectedUrls`, `OpenSelectedUrlsInBrowser`, `ExportUrlsToFile`, `SendSelectedUrls`, `RemoveSelectedItems`, `ClearAndReloadItems`, `OpenSelectedItem`, `ScrollToCurrent`, `SendItemUrls` and `ApplyFileNames`. The tags item goes to `NotifyItemsSelected`. Menu opening goes to `UpdateContextMenuState`, and the other menu's closing goes to `OnMenuDropDownClosing`. For resources I will use a `DesignerResources` manager, so that the `ApplyResources` calls stay where they are and `ApplyLayout` sets the real texts and bounds afterwards. I still need to check that this manager tolerates every key those calls pass. `saveFileDialog` becomes `exportSaveDialog`, which is the name the export code expects.

`UpdateContextMenuState` enables items by names like `copyLinkMenuItem`, `menuDelete`, `menuStart` and `menuMoveUp`. I could rename the designer fields to match, but the `contextMenuItemN` and check/uncheck names are used throughout this file. Renaming them would touch every block. Instead I will make the code's names aliases: after the items are created and before `SuspendLayout`, assign each alias the existing item it stands for. Two of them, `menuExportUrls` and `menuOpenFile`, match no item in this menu. They get their own `ToolStripMenuItem` objects that are never added to any strip. Enabling them then does nothing visible, but it avoids null references. Two other aliases have unclear names, `w8knIrAVEU` and `oD9noghIBv`. They map to the "go to current" and "tick videos not on disk" items, and I will comment them so nobody has to guess. `BSinueeVQP` and `TmEnkSfenl` become read-only properties over `showAllFormatsMenuItem` and `downloadView`. I also need declarations for the list menu, its items, separators, sort and check items, column headers and `closeButton`. `tagsMenuItem`, `tagsSeparator` and `downloadView` must not be declared twice, so I need to check where they already live.

The close button changes from `DialogResult.Cancel` to `DialogResult.OK` and calls `OnConfirmClicked`. The constructor hooks `KeepOpeningChoice` on `Load` and `DropChoiceUnlessConfirmed` on `FormClosed`. Those methods save each video's index, checked state, state and file id plus the sort type, then restore them unless the dialog was confirmed. With Cancel on the button, pressing Close would have undone the user's work. `Load` in `InitializeComponent` now runs `OnResizeLayout`, and `Shown` runs `OnRefreshTimerTick`, so the layout is set before the first paint and the list fills when the dialog appears.

Edge cases: the aliases must be assigned after the `contextMenuItemN` objects exist, or they will hold null. Closing with the title-bar X or Escape must go through the restore path. The constructor hooks `Load` twice, once here for layout and once for `KeepOpeningChoice`, and the order between them should not matter.

A test should open the dialog on a playlist, change some ticks and the sort order, and close with X; the original state must return. Doing the same and pressing the close button must keep the changes. It should also open the list menu with and without a selection, check that no alias throws and that items enable as expected, and click each item to confirm it reaches its action.